After the mileage list is refreshed, the window does not update. Years, vehicles, the selected year and vehicle filter, and the kilometre table keep showing stale values, even when the data has changed, for example when the selected year no longer has any trips. Listeners subscribed through INotifyPropertyChanged should be told about each of these changes so bound views show the new state.

KiloCollectionViewModel is built through Create, which probably yields a DevExpress POCO proxy. The class also declares its own PropertyChanged event, initialised with an empty delegate, and its private RaisePropertyChanged fires only that field. A binding or test that subscribes through INotifyPropertyChanged on the instance probably attaches to the proxy's notification instead, so it never receives what the class raises. On top of that, the WybranyRok setter assigns the value and calls PrzeliczTabele but never announces the change. I plan to drop the hand-written event and route RaisePropertyChanged through IPOCOViewModel, so one notification path serves every subscriber. I would rather do that than keep a second event alongside the proxy's.

The WybranyRok setter should raise its change after PrzeliczTabele, so a listener reacting to the new year sees the rebuilt table. It still rebuilds and raises even when the same year is assigned again. A null value still leaves the old rows in place, and I am not changing that here. Other callers of RaisePropertyChanged need a check that they now reach the proxy. A test should seed trips in 2020, select 2020, delete the trips and call Refresh. It should then check that the current year becomes selected and that Lata, WybranyRok, SamochodyDoWyboru, WybranySamochodFilter and KilometryC are all reported through INotifyPropertyChanged.